Several lazily created table singletons in the code-table registry sit on backing fields whose names do not match what they hold. AgeRange uses instanceAgeTable, BannerCode uses a misspelled instanceBannerTypeTablee, and MovementType uses instanceMovementCodeTable. Doc comments currently warn readers about these mismatches. Anyone tracing a property to its field has to stop and check. The wanted outcome is that each backing field is named after the table type it caches, and that the stale warnings are dropped. Behaviour stays exactly the same. This is naming cleanup that goes along with other rename-only tidying in the solution.

Today the static registry exposes each code table through an expression-bodied property. The property returns a private static field, or assigns a new instance to that field on first access. Most fields follow the instanceXxxTable pattern, but eventType, reportAttributeTable, paymentType and promotionType do not, and three instance fields name the wrong table. AgeRange is backed by instanceAgeTable. BannerCode is backed by instanceBannerTypeTablee, which has a doubled "e". MovementType is backed by instanceMovementCodeTable even though it holds a MovementTypeTable. Two summary comments exist to apologise for these mismatches, one of them also for the BannerCode property name. One says neither BannerCode nor its field follows the type name. The other says MovementType's field does not follow its property name.

The fix is to rename the three fields to instanceAgeRangeTable, instanceBannerTypeTable and instanceMovementTypeTable, matching their types AgeRangeTable, BannerTypeTable and MovementTypeTable. I would change both the declarations and the property bodies that read and assign them. Once the fields are aligned, the MovementType comment is pointless and can go. The BannerCode comment still has one true point: the property name BannerCode does not match BannerTypeTable. I'll keep that part and trim the claim about the field.

Another option is to rename the BannerCode property to BannerType so everything lines up. I'm not doing that. The property is the public surface, and callers elsewhere probably use it, so renaming it is a breaking change beyond a private tidy-up. The fields are private static, so renaming them is confined to this class. The lazy-init pattern itself also stays: it is not thread-safe and could use Lazy<T>, but changing that would alter behaviour. This task is rename-only, like the sibling edits elsewhere (i_data to result, XS to serializer, lstFiels to files).

The risks are small but real. I need to check that no reflection or string-based lookup in the project refers to these field names. A field lookup by name would silently break, so a quick search for the old names is worth it. I also need to make sure the new names don't collide with existing members of this class. The declarations shown include instanceAlertTypeTable, instanceOperationCodeTable and instanceCardIndicatorTypeTable, and none of them clash. I'll confirm the same for the rest of the class. Each rename has to hit both the null check and the assignment in the property, or the property would read one field and write another.

No dedicated test is really needed beyond compiling. If I add one, it should pin down that AgeRange, BannerCode and MovementType each return a non-null instance of the right type. It should also check that repeated access returns the same reference, which shows the getter still caches in the same field it reads.